Building a package from a relative app folder does not behave the same as building from an absolute path. The manifest and zipped contents should come out identically however the source folder is given, because users commonly run the builder from a parent directory with a relative folder name.

When no explicit file list is passed, the core enumerates the source tree with Directory.GetFiles(directoryPath, ...). Given a relative directoryPath, that returns relative paths. Code further on probably computes each file's relative name and matches it against the PackageIgnore rules. That matching likely assumes absolute, rooted paths, so a relative root would probably yield wrong entry names or ignore matches that fail. The smallest fix is to enumerate from Path.GetFullPath(directoryPath), so the returned paths are absolute no matter how the caller wrote the folder. Normalizing at this one entry point seems better than patching each later consumer of the path. I should still check that the root the later code strips is absolute too, or the prefixes won't line up.

The existing build test passes an absolute appDir, so it never hits this case. I'll change it to set Environment.CurrentDirectory to the parent of appDir and pass only Path.GetFileName(appDir) to PackageBuilder. The test should still check that the "1.0.0" version lands in packageinfo.json and that each content is zipped once, with logs/ and user.cfg still ignored.